Change tracking logs the wrong key for tables whose key includes an INTEGER column. Now that the node id is part of the key, the triggers record the row's internal rowid instead of that column's value. The log row and the follow-up UPDATE then point at the wrong key, or at none. Separately, when the log table is rebuilt, the old log is dropped even if copying its rows failed, so history is lost. Both must record and keep the real data.

When building the trigger key, the code uses NEW.rowid for any INTEGER column other than _sync_node_id_ and NEW.colname for everything else. That relies on SQLite treating an INTEGER PRIMARY KEY column as an alias for rowid. That only holds when the key is that single column. With _sync_node_id_ in the key, the INTEGER column is an ordinary column, and NEW.rowid is an unrelated internal number. strNew and strNewFullParam are meant to use the same expression, so the insert into the log and the WHERE of the UPDATE both carry the wrong value. I could keep the rowid branch and guard it on the key having one column, but the node id is always in the key, so that branch could never fire. I'll just use NEW.colname for every column and rewrite the comment to say why. The type still goes into str_pk as before.

The migration block ignores the result of the INSERT ... SELECT from the _changes_old table and drops that table regardless. ExecNonQuery can be used as a condition, so I'll run the DROP only when the copy reports success. That leaves the old log in place for a retry or a manual fix. The second file has the same block, so it gets the same guard and comment.

A test should insert a row whose INTEGER key differs from its rowid, for example a first row with id 100, and check that the log holds 100. A second test should give the old log a mismatched layout and check that _changes_old still exists afterward.